This class has several redundant conversions that add noise and mislead readers. Examples are calling ToString on values that are already strings, such as FinYear, the result of Split, and GenVoucher-style text, and materialising a list that is already a list. Please remove these redundant calls so the code is easier to read and static analysis stops flagging them. Behaviour must not change: the year strings, the voucher result text and the returned ledger list should all stay the same.

In the financial-year block, FinYear.ToString() is used to take Substring(2, 2) and to fill SecondFinyr and FinalYr. The Substring call already works on it, so FinYear is probably a string, and ToString on a string just returns the same string. Dropping it changes nothing, including when FinYear is null, because both forms then throw. In the voucher result, Split('~')[0] is already a string, so the trailing ToString is redundant and the concatenated Result stays the same. I'm leaving the ToString calls on DataRow values alone, because those are objects and need the conversion.

In the ledger method, CreateListFromTable<OtherBillEntryLedger> is then followed by ToList(). This only makes sense to remove if CreateListFromTable already returns a List<OtherBillEntryLedger>, and I still need to check its signature. If it does, ToList only makes a needless copy. The variable is declared with var, so its type follows the helper's return type, and that type has to match what the method declares it returns. For tests, I'd check that a FinYear like "2015" still gives the same SecondFinyr and DateValString, that the "NA" voucher path builds the same tilde-separated Result, and that the ledger method returns the same rows in the same order.